The comments in StatusReport's WriteTo and MergeFrom list an enum default value called NONE. The enum's zero value is actually named Reserved. Readers following these comments will look for a value that isn't there, so the wording should use the real name.

Two comments in the generated StatusReport message explain proto3 default handling. In WriteTo, scalars at their default are never written. In MergeFrom, singular scalars are copied only when the source is non-default, so a merge can never reset a field. Both comments give "NONE" as the enum example. The enum's zero member is named Reserved, so the comment points to a name the code doesn't use. That matters most in comments that are meant to explain the zero-versus-unset ambiguity.

The fix is wording only. I'm replacing NONE with Reserved in both places and leaving the conditions untouched, such as the GameId != 0L checks. Behavior doesn't change, so there's nothing new for a test to pin down. The existing serialization and merge tests should still pass. It's probably worth checking the rest of the file for other mentions of NONE so the naming stays consistent.